Editing a tree node whose text is shorter than six characters, such as "TEA", crashes because the "<MENU>" check assumes at least six characters. Pictures loaded from disk are also fragile: the file stream behind them is closed while the image still needs it, so later drawing or saving can fail. Short names and loaded pictures should both work reliably.

CreateImage opens a FileStream, calls Image.FromStream, closes the stream and returns the image. GDI+ expects the source stream to stay open for the image's whole lifetime, so the returned image points at a closed stream, and later drawing or saving can fail. Leaving the stream open is the obvious alternative, but it leaks a handle and probably keeps the file locked, which matters if a picture is later written to the same path. Instead, I load inside using blocks and return a new Bitmap copied from the loaded image, so nothing depends on the stream afterward. The using blocks also close the stream if FromStream throws, which today leaks it. FileMode.Open stays, so a missing file still throws. The copy probably loses the original RawFormat, and callers that depend on it need a check.

getFullPath tests node.Text.Substring(0, 6) == "<MENU>". For text shorter than six characters, Substring throws ArgumentOutOfRangeException. An ordinal StartsWith gives the same answer for longer text and simply returns false for short text. The doc comment's six-character requirement goes away. The edit form runs the same check twice and needs the same fix. Tests should edit and save a node with a three-letter name like "TEA", and confirm that a loaded picture can still be used after loading.